The guild inventory panel hardcodes its slot count as the literal 72 in several places: the click handler, the grid layout, the slot array size and the maximum slot count. If the guild inventory capacity changes, each spot has to be found and edited by hand, and any one that is missed breaks layout or click handling. The panel should take its capacity from the project's shared guild-inventory size.

Right now `InvenGuildItem` uses 72 directly in five places. `SendMessageClick` loops over 72 transforms to find which slot was clicked. `ShowItem` computes the vertical half-extent `num2` from 72 divided by `maxColumns`, then loops 72 times to build or refresh slots. The `c_item` array is sized to 72, and `maxSlot` is set to 72. These all describe one quantity, the guild inventory capacity, so they have to agree. Changing one without the others would either index past the end of `c_item` or leave slots that can never be clicked.

I'll replace every occurrence with the shared `MAX.INVEN_GUILD` constant. I am not deriving the values from `c_item.Length` or `maxSlot`, because the capacity probably lives in the constant elsewhere and should have one source of truth. The constant is assumed to be 72 today, so behaviour should not change. The `num2` calculation relies on integer division, so if the capacity ever stops being a multiple of `maxColumns` (8), the layout height rounds down. That is worth noting, but it stays as it is. A test should confirm the slot count and grid layout are unchanged.